The interbank trading scenario tests exercise instruction marking and other bond flows, but nothing checks that a repo instruction can be placed and then dealt end to end. Two paths are untested. One is a pledged (质押式) repo placed together with its pledged bond. The other is an outright (买断式) repo. In both cases we want proof that the instruction is accepted, that it is stored with the right display type and pledge, and that a deal confirmation against it succeeds and links back to it. Without this, a regression in repo placement or confirmation would go unnoticed.

The test class already drives presenters through small view stubs. It waits on the asynchronous callback with Pump, then refreshes the client caches from the server to assert on stored state. The instruction-marking test follows that shape, and the earlier helpers return view.Result once the wait completes. What is missing is coverage of the two repo flows in the scenario list. I'll number them B2 and B3 for placement, with B7 as the confirmation step that both share. I'll add them as two facts in the same style.

For the pledged repo I need a view implementing IRepoOrderView and another implementing IRepoConfirmView. Each stub records the result and any failure and answers true to OrderRiskConfirm, so risk prompts never block the test. The other callbacks, such as InsOptionLoad, the risk notices and UpdateFee, do nothing. A Repo(balanceWan) helper builds a RepoOrderParam with fixed fund, combi, market 5, R007, rate 1.9, seven days, rival and settlement dates. That keeps the order and the later confirmation consistent. The pledge is a RepoPreviewEntity built from a MortgageStockInfo for 200205 (20国开05), 120000 face at rate 100. The comment reads that as 1200万 face backing 1000万 borrowed. After InsOrder I assert no error and ErrorNo 0. I then refresh BankIns and PledgedBondIns and check two things. The instruction's InsDisplayType must be REPO, and exactly one pledged record for that InsId has ReportCode 200205. Single() is deliberate here. Zero rows or duplicate rows would both be regressions.

For the confirmation I reuse Repo(1000) and set InsId, InsStockId 1 and DealBalance 1000. DueHuankuanBalance is 1000 × 10000 × (1 + 0.019 × 7 / 365), meaning the rate is taken as a fraction on a 365-day basis. I also give it a distinct OutDealNo. I still need to check whether the confirm path validates that amount or only stores it. The pledge goes in again as a RepoConfirmPreEntity with the same bond and 120000 PositionAmount. After RepoConfirm I assert success, and I check that the BankDealConfirm row keyed by ConfirmNo points at the instruction. Because the whole amount is dealt, I also refresh BankInsStock and assert that BankInsEntity.UnDealAmount is zero to four decimals. That uses the entity's own computed property rather than recomputing it in the test.

The outright flow uses different interfaces, IOutRightRepoOrderView and IOutRightRepoConfirmView. Both have an Error callback and share the OrderRiskConfirm and UpdateFee shapes, so one stub can implement both. I'll name the failure field Failure so it doesn't clash with the Error method. The order sells 500万 face of 220205 at 101.0 net and buys it back at 101.05 after seven days. The full prices are 102.0 and 102.1, and the settle balances are derived as amount × 100 × full price. The repo rate is 0.0185 here, unlike the pledged DTO, which takes 1.9. That difference in units between the two entities is worth keeping visible. After placement, InsDisplayType must be OUTRIGHTREPO.

The outright confirmation mirrors the instruction fields with InsStockId 1, a distinct DealNo and ConfirmDate 20261215, and goes through OutRightRepoConfirmPresenter.Confirm. The assertions follow the pledged case: no failure, ErrorNo 0, and the confirm record carries the instruction's InsId. I won't assert the undealt amount for outright, because I'm unsure that BankInsEntity computes it the same way for that type.

Edge points to keep in mind: each Pump predicate also ends on an error, so a failure surfaces as an assertion and not a hang. The distinct deal numbers avoid collisions with other tests that share the server. No production code should need to change. If a fact fails, that points at a real defect in the repo flows.